The productivity pivot grids are meant to filter by period, but the "Periodo" filter fields do not bind to the period data. The preset filter to the first period therefore has nothing to act on. Both pivot layouts should bind the period filter to the right data so it works again.

Two pivot grids in this module each build a filter-area field, `legajo` and `legajo6`, on the data member "Periodo". Both use the caption "Periodo". For `legajo` the code clears `FilterValues` and adds `(PeriodoProduttivita)1` as a preset filter. The other change in this work probably renames the period member on the data source to `PeriodoProduttivita`, matching the enum type. If so, a field bound to "Periodo" no longer resolves, and the filter shows nothing or does nothing.

I'm changing only the field name passed to the `PivotGridField` constructor in both places. The caption stays "Periodo", so users see the same label. I could rename the property back instead, but the new name avoids ambiguity and keeps the member name in line with the enum. I still need to search for any other string references to "Periodo", such as saved layouts or other grid setups. A test should check that both fields bind to an existing member and that the preset filter value restricts rows to period 1.